Three things are wrong with enemies in the wave controller. The Heike women wave that should bring five women brings one fewer. Rock chidori flying off at the end of their run become more opaque instead of fading away. Heike women walking on a wave barely lean, although they should tilt to match its slope. Each of these should match what the wave type and the art intend: five women per wave, chidori that fade out, and women that lean as steeply as the wave.

The Heike women branch calls npc_form at spaced points, with offsets up to point+180. For the five-woman set that is probably four calls, so I add one more at point+240 to keep the same 60 spacing. For the chidori, once npc[i].cnt passes 90 the alpha is (cnt-90)/30, which rises from 0 toward 1 just before the cnt>120 branch. That is an upside-down fade-in, so I flip it to (120-cnt)/30. The tilt bug is subtler. The code eases toward the slope angle using localRotation.z, but that is a quaternion component (a sine of half the angle) and not degrees. The base it starts from is therefore always near zero, and each frame the result is only about a fifth of the target. I could keep my own per-NPC angle field, but reading eulerAngles.z is enough. I must wrap it with Mathf.DeltaAngle into the −180..180 range, because eulerAngles returns 0..360. Without that, a small rightward lean such as 350 would ease toward angle, which lies between −90 and 90, the long way around.

Tests should run a stage with every wave forced to the five-woman set. They should count new women per arrival (exactly 5 each time) and check that the largest lean passes 30 degrees, measured as min(z, 360−z). A second test forces rock chidori and asserts that each one's alpha never rises between frames, and that fading is actually seen.